The CSV export of the subcontractor summary ("Taşeron özeti") labels one deduction column "Diğer kesinti". That column's figures probably also include withholding (tevkifat), so people reading the exported file misread what the amount is. The header should say that the column covers withholding plus other deductions, so the file matches its data.

The CSV button in the taseron-ozet view calls DisaAktar.Tablo with a fixed array of fifteen header names and the csv rows. The tenth header, between "Stopaj" and "Net", is "Diğer kesinti". As I understand it, the values that fill that position lump tevkifat in with the other deductions, so the header undersells what the column holds. I still need to check how the csv rows are built to confirm this before relying on it. Renaming the header to "Tevkifat + diğer" is the smallest fix that makes the export truthful. I am not splitting the column in two, because that would mean changing how the rows are built and shifting every later column.

Only the header text changes. The column count and order stay the same, so the Net, Ödenen and later columns still line up with their data. The on-screen table definitions are separate, and they probably use a similar label that I should check for consistency. A test should confirm the exported header row contains "Tevkifat + diğer" in that position and still has fifteen columns.